The military tests find the train and heal queue bars by fixed object paths under the queue display. That breaks when a bar offering a video gets renamed, so the tests can fail even though a timer really is queued. The tests should tell whether a train or heal timer is in the queue however its bar is named. Separately, training troops is supposed to earn points in both the user event and the KvK event, and nothing checks this today. The train test should confirm that both events' points go up once training completes.

Right now the train and heal tests wait until "GameManager/uiComponents/queueDisplay/TrainTroopsTimer" (or HealTroopsTimer) becomes active. That couples them to the name of a child GameObject. A queue bar that offers a video gets a different name, so the path lookup misses it even when the timer exists. The fact we actually care about is "a bar for a timer of this type is in the queue", not "an object with this name is active".

I'll add a small generic helper, Queued<T>(). It calls GetComponentsInChildren<UIQueueTimer>() on GameManager.Instance.uiComponents.queueDisplay and returns true if any bar's QueueTimer is a T. Matching on the timer's type ignores renaming entirely. One alternative is to try several possible names, but that just moves the fragility somewhere else. I'll use the helper for both TrainTroopsTimer and HealTroopsTimer. One thing to keep in mind: GetComponentsInChildren with no argument skips inactive children. So a bar that exists but is hidden won't count, which roughly matches the old Active check. Probably fine, but worth keeping in mind.

For the event points, I'll grab the UserGameEvent's Details and the KvKGameEvent's SoloDetails from Game.Instance.GameEvents before clicking train, and record their Points. First() throws if either event is missing, and that is acceptable here because the fixture is expected to provide both. The points probably update asynchronously after the train completes, so I'll RunUntil with a short timeout rather than assert right away. I expect the user event to rise by 3 troops × 5 and the KvK solo score by 3. I should still check the exact per-troop values against the server's scoring rules before relying on them. I'm reading the Points fields from the same component instances I captured, assuming those objects get updated in place rather than replaced. If they are replaced, the wait would time out, and that would show up clearly.

The test should pin down three things: a train bar and a heal bar show up in the queue by type, food is deducted, and troops increase as before. It should also pin down that both events' points move by the expected amounts after training. Along the same lines, the rewards test gets a check that the KvK time-left label in the events window starts with the "ends in" text followed by days.